The LogView print-wrapping test expects fixed wrap points: a long line breaks at the first space from the 73rd character, and a line with no spaces is cut at 85 characters. On a machine whose default printer reports landscape orientation, the print line lengths differ (97 and 111), so the test fails there even though the behaviour is correct. The test should pass on any machine, whatever the default printer's orientation.

The test fills the text box with "short", a run of 80 'w' characters followed by a space, ten 'x' characters and " tail", then a run of 90 'z' characters. It calls GetSelectedText through reflection and compares sPrintLines against a fixed array. With a portrait page it expects 80 'w's, then "xxxxxxxxxx tail", then 85 'z's and "zzzzz". The wrap lengths depend on the page, probably through the orientation LogView reads from the printer. So when the default printer's LandscapeAngle is nonzero, the 97 and 111 limits apply. Then the 80 'w's fit on the same line as the x's, and the 90 'z's are not cut, so the fixed expectation is wrong.

Rather than hard-code one orientation or force a printer setting, I read LandscapeAngle from a fresh PrinterSettings in the test. I pick the break point (73 or 97) and the cut point (85 or 111) from it. Then I build the input relative to those values: the 'w' run is nBreak + 7 long, so it still passes the break point and ends at the space, and the 'z' run is nCut + 5, so exactly five characters spill over. The expected array uses the same values, so it still checks that the 'w' line breaks at the space, that "xxxxxxxxxx tail" stays together, and that the unbroken line splits into nCut characters plus "zzzzz". The comment should mention both sets of numbers. Whether LogView itself decides orientation the same way still needs a look.